In the Halloween mother's attack sequence, the call that sets off the acid hazard on the linked component goes through an opaque method name. Anyone reading or tuning the boss fight can't tell what that step triggers. The call should read plainly as starting the acid hazard attack, with behaviour unchanged.

In this branch of the coroutine, a shared static field is set to 104. When `isHalloweenMother` is true and `ALRANOR_fe8a27c7185707436cb1c72a2729953d78df37ae` is not null, the code calls `ALRANOR_62e34628bfde6cfc573297839294d75c0afdacae()` on that field and sets another static field to -20. It then yields a 0.9 second wait. The method name says nothing about what it does. The goal is to give the acid hazard start a readable name, `StartAcidHazardAttack`, and call it here.

The renamed method lives on the referenced component's class, so the definition changes over there. Any other callers of the old name need updating too. That still needs a search, probably with other Halloween boss states as the first place to look. Only the call name changes here. The null guard, the -20 assignment and the wait stay exactly as they are. A test should confirm that the Halloween mother still triggers the acid hazard once in this state, and a non-Halloween mother does not.